The UI tests are unreliable. A test that starts a run which hits an error waits on the list filling up rather than on the error box, so it races the worker. Separately, preparing an output path fails when an empty folder of that name was left behind. The tests should pass consistently.

Today `Beside` builds a path under the base directory and calls `File.Delete` on it. If an earlier run left a folder with that name, that call probably fails instead of clearing the way. I'll remove the folder first when `Directory.Exists` says it is there. `Directory.Delete` is non-recursive, so this only covers an empty folder, which I think is the case that occurs. The start/stop test clicks `btnStart`, waits for `listData` to reach at least two items, clicks `btnStop`, and only then asserts that `dialogs.Seen` is not empty.

`ShowError` now invokes onto the window's thread, and the worker blocks until the box closes. The test helper no longer keeps a timer ticking, so the dialog is the event to wait on. I'll wait for `dialogs.Seen.Count > 0`, then click stop, then wait for the list to hold exactly one item. The test should pin down that the error appears and what the list holds once the run is stopped.